The headless host can't drive the profile-photo flow or most of the main menu. There is no way to hand it an image as if the user picked one from the phone's gallery. The crop, profile-picture selection and submit pages aren't built. The main menu holds only the fight tab, so the leaderboard and nearby tabs, their buttons and the sliding highlight can't be exercised. The class and player stats panels have no entries to fill. I want a `--gallery IMAGE` option and a main menu with working tabs and populated stats panels, so these screens can be run and tested without a device.

Today the shooter's main menu scene is built with a single `UIFightPage` under a `TabManager`. The `TabManager` has no buttons and no highlight text. Gallery picking has no hook: only `--camera` feeds `WebCamTexture`. `TabManager` now reaches its buttons through each `Tab`'s `button` and moves a `TabHighlight` with the tab's name. The profile-photo path now runs from picking, through `CropImageHandler`, to the submit page and `Player.UploadNewPhoto`. Neither can work while the host leaves these pieces out or leaves them as unrelated blanks.

For the image, the simplest entry is a `--gallery` option beside `--camera`, passed to `imagePicker.SetGalleryImage`. The usage line has to mention it too.

For the tabs, I build leaderboard and nearby tabs after fight, in that order. `TabManager` collects tabs with `GetComponentsInChildren<Tab>`, so I expect child order to set their indices, and each `TabButton.index` must match. Each tab's `tabName` comes from its object name with "Tab" dropped and upper-cased, giving FIGHT, LEADERBOARD and NEARBY. Nothing in the host restores serialized wiring, so I add the `onClick` listeners myself: `TabButton.OnPressed` and `NavigationButton.ActivateMe`. I also give each button an `Animator`, probably because `NavigationButton` or the tab animation looks one up. The highlight needs a `Text` child for the name it shows. `TabManager.Start` now waits one frame before showing the first tab, so that text exists in time.

The wiring problem is that `AddComponent` and `Make` probably fill reference fields with fresh blank objects (`tabs.highlight` is already usable right after `AddComponent`). That is fine for leaf objects but wrong where two scripts must share one object. The profile-picture page must crop with the crop page's `cropimageHandler`. The submit page must show the crop page's `resultImage`, the same `Image` the handler writes its sprite into. A `NavigationButton`'s `LinkedPage` must be the main menu's own `Page`. A tab's `button` must be the button I built. Leaving the blanks would give each script a private copy, and the submit page would show nothing.

So I want a small `Replace` that sets the field by reflection and destroys the blank's game object. I destroy rather than orphan it so that stray `Page`s or `Button`s don't linger for lookups that search the hierarchy, such as a page manager probably does. Replace assumes the field is public, holds a `Component`, and is non-null. A misspelled field name would fail immediately, which I prefer to silent misbinding. The crop handler's `resultImage` is a plain field on an object I own, so I just assign it.

The stats panels hold arrays of UI components, and blank arrays would break any loop over them. A reflective `Lists` gives every public array field with a `Component` element type `count` new children: four for `ClassStatsPanelManager` and five for `PlayerStatsPanelManager`. I run it after every page exists, over `GetComponentsInChildren(true)`, so inactive or nested panels are covered too.

A test should start `Host shooter` with `--gallery` and a non-square image. It should pin down that the submitted picture is the centred square whose side is the width for a portrait image and the height otherwise. It should check that pressing each tab button shows that tab and moves the highlight with the right name, that fight is selected first, and that each stats panel has its four or five entries.